Leaving full-screen mode, or restoring the window area, can crash with a null reference when no operation tab is attached to the window. The ASM300 toolbar and SD play-mode restore should simply be skipped in that case, as should the full-screen audio extraction notice. The full-screen exit must still complete, including any exclusion-control end notice, instead of throwing.

Two places in this window dereference `opeTab` without checking it. After the normal window rectangle is set, the ASM300 branch reaches into `opeTab.OperationTabItemContent` to set the SD play mode from `_commonData.PlayState` and to make `ToolBarListBox` visible. Later, once `_isFullScreenRunning` is cleared, `ExtractionAudioNty` is called through `opeTab.OperationTabItemContent.LiveIPAssist?.WcfCtl?`. The null-conditionals there start only at `LiveIPAssist`, so a null `opeTab` throws, and the `callControl != CallControls.None` check and end notice never run. Probably `opeTab` is not always assigned when these paths run, for example before a tab is attached.

The fix is to guard at the source. For the ASM300 block I add `opeTab != null` to the existing condition, because that block uses `opeTab` several times and an early return would also skip later work. For the audio notice I put `?.` on `opeTab` itself, which fits the null-conditional style already in that chain. Whether `OperationTabItemContent` can be null while `opeTab` is not still needs a look. A test should exit full screen with a null `opeTab` and a call control other than `None`. It should check that no exception is thrown, that the exclusion end notice is still sent, and that behaviour with a real tab is unchanged.